The example program that walks through the client library's calls against the backend reads and fills its message objects through members with unclear numbered names such as identifier120, identifier249 or identifier329. Nobody can tell from the code which one is the token, a user id, an object key or a coin balance, so the example does not show a reader how to use the API. The message types now expose descriptive member names. The example should use them so it builds again and reads as real documentation of connecting, BigDB, PayVault and social calls.

Right now the example signs in with Connect and takes the channel token and the user id from connected.identifier120 and connected.identifier121. The Register and SimpleConnect callers return identifier564 and identifier544. The BigDB section builds ObjectProperty, ValueObject, NewBigDBObject and BigDBObjectIds through numbered initialisers and then prints created[0].identifier249 and identifier250. The PayVault and social parts read identifier329 and identifier330 on the vault, identifier358 on the buy info, and identifier739, identifier740, identifier743 and identifier744 on the social output and profiles. The names are meaningful only to someone who already knows the message layout.

The message classes in the library are getting readable property names. The ValueObject partial class, for example, now has ByteArray, DateTime, ArrayProperties and ObjectProperties where the numbered members used to be, and its serializer checks ValueType and String. The numbered members are going away, so this program stops compiling until it follows. The mapping comes from how each member is used. The Connect output's two fields are Token and UserId, and both register and simple-connect outputs give UserId. A BigDB object has Key and Version. NewBigDBObject takes Table, Key and Properties. BigDBObjectIds takes Table and Keys. ObjectProperty has Name and Value. ValueObject has ValueType and Int. PayVaultContents has Coins and Items, and PayVaultBuyItemInfo has ItemKey. SocialRefreshOutput has MyProfile and Friends, and SocialProfile has UserId and DisplayName. For InsertTableKeyChanges, only the table member needs renaming to Table. Key and Changes are already readable.

I could keep the numbered members as aliases alongside the new names so nothing breaks. That leaves two names for every field and keeps the unclear ones in the example that readers copy. The point is for the example to teach the API, so it should use only the new names. Some members already have proper names and stay as they are: FacebookOAuthConnectOutput.Token, completedNow on the achievement outputs, and the caller properties such as Channel, Username and GameId. This is a rename only. The calls, their arguments and the order of steps stay the same.

The renames should not touch the wire format. The ValueObject serializer writes by tag number (tag 1 for the type as a varint, tag 2 length-delimited for the string), so renaming the C# member does not change what goes over the channel. I still need to check that every serializer and parser in the library was renamed consistently and none still refers to an old name. The null guards in the example stay as they are. vault.Items and social.Friends are still wrapped in a fallback to an empty list, because an unpaid vault can come back with no items and a profile can have no friends.

Other code uses the same members. The backend tests and the services tests build the same ValueObject and ObjectProperty values and read Coins, Items, Entries, Message and ListenPorts, and they are being updated the same way. Any other place in the project that reads a numbered member probably needs the same update. A build of the whole solution will point to anything I miss.

For tests, the main check is that everything compiles against the renamed types. Beyond that, the existing assertions should keep proving that the values behind the new names are the same ones as before. Connect should still report "alice" as UserId. An unpaid PayVaultRefresh should still give zero Coins and null Items. PayVaultConsume should also give zero Coins. An Int ValueObject holding 42 should still round-trip through CreateObjects and SaveObjectChanges with the expected Key and a Version. If any of those fail, it means a name was attached to the wrong field.